Several test classes in the LanneTo test suite each keep their own private copy of the helper that turns an object into Serialized table bytes with BinaryFormatter. Some also keep their own copy of the Valvivel standards seeding. These copies drift and make the suite harder to maintain. Each test should draw on one shared definition of this test data, so that every job's tests seed the database the same way.

This test class has a private static Serialize that writes an object into a MemoryStream with BinaryFormatter and returns the bytes. The ImportStandards test uses it through a local add function to seed Valvivel linetype, layer and dimension-style rows, plus one "Other"-standard layer. Other test classes carry an identical Serialize, and two of them carry an identical AddStandards as well. The fix is one public static TestData class next to the existing Host/Ui helpers, holding Serialize and AddStandards. This class then drops its copy and calls TestData.Serialize in both places.

I am not changing this test to use TestData.AddStandards. It seeds a deliberately different set: a red NTL_CENTER layer, a "Plates" layer, only one dimension style and a foreign-standard row. Its assertions depend on exactly those rows, so it keeps its own add function and shares only the serialization. The bytes must stay BinaryFormatter output, because that is how the Serialized table stores them and how the import probably reads them back. The existing assertions on imported linetypes, layers and dimension styles should keep passing unchanged. That is the check that the shared helper produces the same data.